Pasting authorization codes separated only by line feeds into the code box of the select-auth form finds nothing, because the lines are never separated. Each 15-character code on its own line should be queried whether lines end in CRLF or a bare LF.

Button1_Click currently splits TextBox_AuthCode.Text with vbCrLf, which breaks only at the carriage return. With CRLF text this works, since Trim strips the leftover line feed. With LF-only text, which is probably what comes from some pasted sources, there is no carriage return. The whole input stays one piece, fails the exact 15-character length check and is skipped silently. I will split on vbLf instead. Every common line ending contains a line feed, and the existing Trim already removes a trailing carriage return from CRLF lines, so the loop body and the length check can stay as they are. Text that uses only a bare CR would no longer split, but that form seems unlikely here.

Frm_Batch and Frm_Batch_Add split device IDs the same CR-based way, so they get the same change to stay consistent. The stale comments that describe the leading line feed also need rewriting. The tests should join input with vbLf and put a trailing vbCr on one line, so that both the bare-LF and CRLF paths are pinned down. The 15-character code "AAAAAAAAAAAAAAA" should still be found, and the short "AAAA" line should still be skipped.